When a trip on the trip results page is opened into its details with the map and the user then goes back, the results page does not simply show the same trips again. The page mixes up fresh arrival and returning: returning always recalculates. Going back should keep the existing results unless the stops or the excluded line changed. Opening the page new should always calculate.

In OnNavigatedTo, the NavigationMode.Back branch calls TryToCalculateTrip unconditionally. The change checks are in the NavigationMode.New branch: analytics, header ReInit, and, when forceOverview is false, HasOdvInformationChanged, DidExcludedLineChange or a null TripPageController.ActiveTripResults. The cases are the wrong way round. Returning from the details page triggers a full recalculation, while a new page goes through checks meant for a return. The comment above the branch describes the swapped behaviour, so I am fixing the logic and the comment rather than adding a special case for the details page.

I will swap the two conditions. New always calculates. Back runs the existing checks. Because a new page now always calculates, the ActiveTripResults == null clause and its "new page shows no trips yet" comment are no longer needed, and I am dropping both. OnNavigatedFrom resets the Continue Journey skip flag under NavigationMode.New, the same inverted reading. I am moving that to Back too, though the flag's lifecycle probably deserves a second look. A test should plan a trip, open one result's details, check the map and lines, go back, and assert that the results list still shows the same lines with no crash.